If the player dies twice within the same frame, two death counters can end up in the level, and two numbers get drawn on screen. There should only ever be one counter per level. It should carry the count across deaths, so the display shows a single, correct remaining-lives number.

In the death hook, the code checks level.Tracker.GetEntity<DeathNumber>() and creates a new DeathNumber only when that lookup returns null. The trouble is timing. An entity added with level.Add becomes visible to the Tracker only in the next frame. A second death in the same frame therefore still sees null and adds a second counter. Two counters mean two text lines get rendered, and the count is probably split between them.

The Tracker check stays, and I add a second guard: a field that remembers which level a counter was just added to. Creation is skipped while that field equals the current level. I clear the field through level.OnEndOfFrame, because by then the Tracker knows about the counter, and a later level or a fresh run is not blocked.

The test should have two deaths happen before the frame ends. It should then assert that exactly one "text" line is drawn and that it reads "8", not merely that some line contains "8".